The Firebase test class has some duplication to tidy up. SignInStoresTheSession creates the cashier account and signs in itself because the shared sign-in helper throws away the account's uid. The theory for a device that is not allowed also passes a role argument that is "receiver" in every case, which only adds noise. I want these tests leaner, with sign-in set up in one place and no parameters that never vary, while keeping the same coverage.

The private SignIn helper calls firebase.AddAccount for "cashier@example.com" with "secret1", then client.SignIn with the same credentials, and discards the value AddAccount returns. SignInStoresTheSession needs that uid to assert against settings.Uid, so it repeats both calls inline. I'll change SignIn to return Task<string> and hand back the uid, and have that test use it. Its event hook on CredentialsChanged is attached before the call, so it still catches the change from client.SignIn. The other callers just await SignIn() and ignore the result, so they need no change. I'll still run a search for other uses of SignIn in the file to be sure none rely on the old return type.

In RunEndsWhenTheDeviceIsNotAllowed, both InlineData rows pass "receiver" as the role. The cases really differ by enabled and retentionDays: a disabled member should end with "Receiver authorization required or revoked", and retentionDays of 31 should end with "Owner must set retentionDays from 1 to 30". I'll drop the role parameter and write "receiver" straight into the member JsonObject given to Member. If a non-receiver role case matters later, it is probably clearer as its own row or test than as a parameter that never changes. What the tests check stays as it was: the stored session after sign-in, and the final status after Run when the device is not allowed.